Opening the animal summon popup from a summon ticket in the message box fails once the summon result is shown. The code assumes the upgrade shop is open, but in this path it is not. Ticket summons should finish cleanly whether or not the shop is open.

At the end of its retry-button layout, PopupAniSumm checks whether a free summon is available. For a premium summon it calls PopupUpgradeShopN._instance.RefreshPremiumSummonEvent(), and for a normal one RefreshSummonEvent(). Both calls assume the upgrade shop popup exists. When a ticket from the message box opens the summon popup, the shop was never opened. _instance is then probably null, and the dereference throws whenever the free-summon check passes.

The smallest fix is to add a null check on PopupUpgradeShopN._instance to both branches, so each branch needs the shop and its own premium/free condition. If the shop is absent, there is nothing to refresh, and skipping the call is correct. I'll add a short comment saying why the shop can be missing. A test should open the summon popup from a message-box ticket with no shop open and a free summon available, and check that nothing throws. It should also check that with the shop open, the matching refresh still runs.